The reminders window misbehaves in several ways. The reminder sound only plays when the process happens to be started from its own install folder, and under Mono it can fail because the sound data is read after its file has already been closed. One sound path also leaves the file open after playing. If a refresh fails, the window stays stuck with a busy cursor and a disabled Refresh button. Because the window refuses every close, it can block the application or Windows from shutting down. Fix these so the sound plays reliably, a failed refresh leaves the window usable, and only a user's close hides it.

Both places that play the reminder sound open "reminder.wav" by a relative name. That resolves against the current working directory and not the application folder. Each method already computes Application.StartupPath (as dir or path) and then never uses it. The fix is to combine that folder with the file name. The second method also creates the FileStream and SoundPlayer without disposing either, so the file handle stays open. The first method does dispose its stream, but it calls Play() inside the using block. Play is asynchronous, and on Mono the stream is probably read later on a worker thread, after the using has already closed it.

I keep the stream-based approach and call player.Load() before Play() in both places. Load reads the wave data synchronously while the stream is still open, so disposing right afterwards is fine. The other option is to hand SoundPlayer the file path directly, but that changes behaviour elsewhere. I want the two call sites to stay parallel, so I wrap the second one in using blocks the same way as the first. Both keep their existing exception handling around the playback.

In the refresh code, the catch block either rethrows or goes on to the else branch. Either way it leaves the cursor and btnRefresh in the busy state that was set earlier. I reset Cursor to Cursors.Default and re-enable btnRefresh first, before the throw or the else branch. That way the user can retry whichever branch runs.

RemindersDlg_FormClosing cancels every close so the singleton stays alive. That also cancels closes from application exit and Windows shutdown. I limit the cancel-and-hide to CloseReason.UserClosing, and I update the doc comment on _currentInstance to say that. One edge case: once the form is really closed for another reason, _currentInstance may still point at a disposed form. CurrentInstance probably needs a look for an IsDisposed check. Tests should check that a user close hides the form and an application-exit close lets it close. A forced refresh failure should restore the cursor and button. Playing the sound from a different working directory should still find the file.